The data-receive error counter goes up even when reception succeeds, because the receive-indicator timer expiring after a decoded message is treated as an error. The counter should only rise when raw data arrives but no decoded message follows, so users see real receive failures.

Right now OnFlagResetTimerExpired runs on a thread-pool thread. It clears CommonData.IsReceivingData and always increments CommonData.DataReceiveErrorCounter. The same _flagResetTimer seems to do two jobs. One is a short fade-out after a decoded message. The other is a timeout after raw data that never turns into a message. The code comment already admits the fade-out case counts too. So every good message probably adds one false error.

I don't want a second timer or a separate "message decoded" flag. The timer's Interval already tells the two cases apart, so I skip the increment when it equals CONST_TIMER_RESET_FADEOUT_MS. That works only as long as the raw-data interval stays different from the fade-out constant, and I need to check that. I also need to check where Interval gets set. If it is changed from another thread just before the timer fires, the callback could read the wrong mode. IsReceivingData should still be cleared in both cases. A test should show that a fade-out expiry leaves the counter unchanged and a raw-data timeout increments it by one.